Several screen test classes each keep their own copy of the helper that builds a view model on a fresh service scope. The copies can drift apart. Keep one shared copy, so every page under test is built the same way the program builds it.

Today AccountingScreenJobTests defines a private Create<T> that calls ActivatorUtilities.CreateInstance on ApplicationServiceProvider.CreateScope().ServiceProvider. It is identical to the private one in ChantierJobTests. That one carries the explanation of why each view model needs a scope of its own: pages open at once share the root database context, and their loads would collide. ChantierScreenTests has the same copy, plus an Until. I'd rather not add a base class that these test classes must inherit from. Instead I'll make Create and Until in ChantierJobTests internal, and pull them in with a using static import.

One subtlety is that AccountingScreenJobTests keeps its own Until, which loops up to 400 times where the shared one stops at 200. Its own static member takes precedence over the imported one, so the longer wait stays in force there. Only Create comes from ChantierJobTests. ChantierScreenTests can drop both of its helpers. No new test is needed. The existing accounting and site screen tests passing unchanged is what shows that the shared helper builds the pages as before.